The three joining and job confirmation flags, set inside the changed company context, are assigned straight from SDSGlobal check results, which probably do not match the flags' NoYes type. The assignments should produce correct Yes/No values so the code builds and the worker's personal info gets the right flags.

Today ioPrintJoiningConfirmation, showManualJoiningConfirmation and showManualJobConfirmation each take the return of an SDSGlobal call (checkJoiningConfirmation, checkJobConfirmation, showPrintJoiningConfirmation) with _workerRecid and CompanyInfoDataArea passed in. These helpers most likely return a boolean, while the flags are probably typed as the NoYes enum. The compiled C# does not convert between the two implicitly, so the assignments are rejected or would misbehave. The mismatch probably appeared when these calls were switched to explicitly named SDSGlobal helpers, in the same way other call sites are now being qualified with their owning class.

I plan to map each result with a ternary to NoYes.Yes or NoYes.No instead of casting the bool. A ternary states the mapping plainly and does not depend on the enum's underlying values. The calls, their arguments and the company context stay the same. The later getPersonalInfo call depends on argument order, so its ordering must stay as it is. A test should check, for each flag, that a true check gives Yes and a false check gives No, with the data area passed in explicitly.